Tests that convert limits between currencies each seed their own EUR and USD rates, sometimes on invented future days and sometimes only where no current rate exists. The results then depend on which rate rows happen to be present. The tests should rely on the shipped EUR (25) and USD (20) rates instead. A folder recount to EUR at the rates in force also needs coverage.

Today Overview() builds the folder, products and client, picks mRateDay as a pseudo-random day from 2031 onwards, and inserts EUR at 25 and USD at 20 for that day through Rate(). Other fixtures do something similar: they conditionally insert EUR at 25 valid until a year from now, one keyed on a fixed IDCURRENCYRATE. These rows can sit alongside whatever rates the database already ships, so a lookup for a day may see more than one row. A recount "at the rates in force" would also never reach a rate seeded for a far-future day.

My plan is to drop the Rate calls here and the conditional inserts elsewhere, and to update the summary comment to say the shipped rates hold. mRateDay stays. It is probably still used elsewhere in this file, and I need to check whether those uses still find a rate on that day without seeded rows. A new test should pin the recount: a limit of 1 000 000 USD converts at 20 CZK and then at 25 CZK per EUR, so New_EUR must be exactly 800000.